The Holding component, which handles grabbing, holding and dropping weapons and other objects, is hard to read. Nearly every condition is first written into a throwaway local boolean such as flag, flag2, dead or hasTranscended, and only then tested in an if. A few are negated twice, as in "flag = !x; if (!flag)". Anyone changing the grab, hold or drop logic has to mentally undo these layers first. I want each condition written directly where it is tested, with exactly the same runtime behaviour, so the class is easier to maintain and review.

Right now most methods in Holding store each condition in a single-use local and branch on it straight away. This happens in Update, FixedUpdate, HoldObjectInPlace, the grab path, GrabAfterAAfewFrames, the coroutine that tracks holdingPosition, Drop, ReachForPoint, ConnectRig, Awake/Start and the isGMode setter. None of these locals is read again after its if, so they only add noise. The worst cases are the double negations. Update does "flag = !this.heldObject; if (!flag)", and ReachForPoint does "flag = targetPositionTransform == null; if (!flag)". Both hide a plain positive test.

My plan is to inline each local into its if and, where it helps, fold the negations. Update becomes "if (this.heldObject)" and ReachForPoint becomes "if (targetPositionTransform != null)". I'm not going to reshape the control flow with early returns or guard clauses, even though the "if (!this.death.dead) { ... }" wrappers invite it. Keeping the nesting as it is makes the change simple to check line by line and keeps it purely mechanical. I'm also leaving the long compound hand-joint condition in Update as a single expression rather than splitting it into named pieces, so its operator grouping stays exactly as it is.

The main risk is Unity's implicit bool conversion on UnityEngine.Object. Locals like "bool flag2 = this.heldObject" already go through that operator, and "if (this.heldObject)" uses the same one, so destroyed-object semantics don't change. For ReachForPoint I'm keeping the explicit != null against a Transform, which uses Unity's overloaded equality just as the == null did. I'm not swapping it for the bool operator, even though that would probably behave the same. For "progress && progress.isProgressing", inlining keeps short-circuit evaluation, so progress is still checked before it is dereferenced.

In the isGMode setter, the old value is captured in flag before this.isgmode is assigned. That capture has to stay as a named local, because comparing against the field after assignment needs the previous value. Only flag2 gets inlined. Likewise, isBusy in HoldObjectInPlace and isOffHand in the grab method are real state that is assigned in more than one place, so those stay too. In HoldObjectInPlace the local bool isGMode shadows the property name. Inlining it as this.isGMode reads the property once, at the same point, so the order of evaluation is unchanged. The distance check with its seated threshold (2f when sitting.isSeated, else 1f) and the skydiving.enabled test stays identical, only moved into the if.

Nothing else needs to change. The fields, method signatures and coroutine logic stay the same. Drop's odd repeated check of this.heldObject, once to add it to the list and again to call OnDrop, is kept as two separate ifs so the order of side effects is preserved. It doesn't look worth changing here.

Since this is a pure refactor, tests should pin the behaviour, not the code shape. With a holdable that has only a right-hand position, grabbing should start one hand reach, and a second grab should go to the off hand. Drop should destroy both joints and clear hasMainHandWeapon and isGrabbing. ReachForPoint with a null target should do nothing. Toggling isGMode should call GangstaModeHandler.UpdateSound only when the value actually changes. If playmode tests for these already exist, it's probably enough to run them before and after and check the results match.